The plugin's main class has no place to keep several kinds of state it now needs. It cannot tell when the captured picture changes size, aspect or screens, or follow a change in monitor layout and re-align. The settings page cannot see whether SimHub data is live or which game is running. There is no update check or one-click install, and no support for installing SimHub dashboards. The helper that reads the licence state has a name that is unclear. These gaps keep the plugin from adapting to setup changes and from staying current.

Today the class holds HealthIssues and a _captureShapeLock, but nothing the lock guards in this part of the file. Nothing records the capture frame's width, height, screens or a revision counter. The Auto FX held picture has no record of which screens it was taken from. So a change of resolution or monitor set probably goes unnoticed, or is handled ad hoc. I want the frame size, screens and a revision kept under _captureShapeLock. The capture thread will set a volatile pending flag, and DataUpdate will consume it through ApplyCaptureShapeChange, so the heavy work stays off the capture thread. The 0.02 aspect tolerance keeps small rounding differences from counting as a new shape. The held picture's screens sit under _afxShotLock so Auto FX can tell whether its shot still matches.

Layout following needs its own state. A candidate shape and the time it was first seen let me wait until a new layout is stable before following it. Flags mark whether the follow will happen and whether a re-align is in flight. A log signature and the last error logged keep the log from repeating. A baseline list of screens and a sequenced re-align notice go to the UI. The flags the capture thread and the UI read are volatile. The simpler route of reading SimHub data straight from the settings page would cross threads, so DataUpdate will publish _simHubDataLive and _simHubGameName as volatile values behind read-only properties.

The update checker and installer, and the dashboard adapter, host, installer, service, caps and cancellation source, are held here, along with the probe timing constants. Their wiring into startup and Dispose still needs a look. nd() becomes Licence_State(), and every caller has to follow the rename. Tests should pin down that the built-in dashboard pack installs and is recorded, and that a package with a mismatched checksum is refused with the installed file left as it was. They should also check that the update checker reports newer, up to date, running newer and unreadable feeds correctly, and that a zip with the wrong hash leaves the DLL in place.